LoadFromIni builds the job info settings from the INI file, stores them in a local variable, and then immediately returns that variable. This is clutter. The method should read more directly while producing exactly the same settings from the same INI keys and defaults.

Right now LoadFromIni opens an IniFile using the name from m_JobMap.JobMaps.SettingsGeneral.IniFileName. It reads each Job entry with ReadIniString, falling back to the matching field of m_DefaultJobInfo, and passes the JobName value through Strings.KUKAProgName. It then builds an rJobInfoSettings into a local called settings and returns it on the next line. Nothing reads or changes that local in between, so it adds nothing. I'll return the constructor call directly and drop the temporary.

The argument list stays exactly as it is, so the key names, the defaults, the KUKAProgName transform and the argument order do not change. Behaviour should be identical and callers need no edits. A test can pin this down by writing a known INI file and checking that every field of the returned settings matches. It should also check that missing keys still fall back to the m_DefaultJobInfo values.